A few studio tests compare what the game shows or saves against the current time read only after the run ends. If the hour, minute or day rolls over during the run, they fail for no real reason. They should accept either the time when the run started or the time when it ended.

Separately, the Help page holds only three placeholder lines. It needs real help text covering points, the shop, feeding, tapping the glass, moving items and themes, still scrolling within its bounds. The help-scroll test should also check that dragging up at the top bound does not move the text.

Right now `OptionsFlipTheClockTheSoundAndTheCamera` builds its expected clock digit from `DateTime.Now.Hour / 10` after `Run` has finished. `PhotoIsUploadedToTheStudioAndSentByMail` likewise builds its expected folder prefix from `DateTime.Now.ToString("ddMMyyyy")` after the run. The game reads the clock at some point during the run, and the test reads it again later. If the run straddles a boundary, such as ten o'clock for the tens digit or midnight for the date folder, the two readings disagree and the test fails even though the game did the right thing.

The fix I want is to take `DateTime before = DateTime.Now` just before constructing the `Game`, then accept either moment. xUnit's `Assert.Contains(collection, predicate)` does this well: pass `new[] { before, DateTime.Now }` and a predicate that checks whether the output carries that time's digit or date. Whatever the game read falls between the two instants. Runs are short, so at most one boundary can be crossed, and the game's reading must match one end or the other. A tolerance window or a fake clock is the other option, but a fake clock means threading a time source through the game. Checking both ends keeps the tests honest without touching the game. The same pattern is going into the shop clock test and the points tests, so this file should match them.

The help page is a separate issue. `HelpPage` passes three short sentences to `Scroll` with a `textY` of -7. The old summary on `Scroll` describes the text as starting below the scroll so that it stays on screen. With real help text running to many lines, that placement no longer works. The text has to start near the top of the 15-high scroll and run down, and dragging it up by `maxY` (10) should bring its last line to the bottom. So the text becomes six paragraphs and `textY` moves to 7.5. The summary comment on `Scroll` also needs rewording to say the lines run down from `textY`.

Moving the text changes every y position that `CreditsShowTheWebPagesAndHelpScrollsWithinItsBounds` asserts. The resting y goes from 994.0 to 1008.5, which is 14.5 higher, matching the shift from -7 to 7.5. The other readings shift by the same amount: a drag of 100 down moves it to 1012.7, a long drag caps it at 1018.5 (exactly `maxY` above rest), and the final drag back up clamps it to 1008.5 again. The new values should be written out in that form.

The test also has a gap. It never checks the lower clamp from the starting position, only after the text has been moved. So I want a drag upward first, from 400 to 250, straight after the help page opens, with its own `show HelpText`. The expected reading stays at 1008.5. That pins down that the scroll cannot go below 0 from rest, which matters more now that the text is long and an early upward drag is the natural first gesture.

The credits, web-page count and `menu_state` assertions stay as they are. Both tests should keep the invariant that the accepted times bracket the run. I need to take `before` before `new Game(...)` rather than before `Run`, in case construction already reads the clock. For the photo test, `folder` is set up first and `before` is taken right before the `Online` call.